Several methods in the file-store library use local variable names that mislead the reader. A FileListTable is called sqlInsFile while the actual command is sqlInsFile1, and the update method copied both names even though it runs an update. A boolean uses the string prefix as sUploaded, and there are cryptic names like oGS, oAss and sg. This makes the SQL-building code hard to follow and review. I want these locals to have names that say what they hold. Nothing else should change: the SQL produced, the parameters and the behaviour stay as they are.

The data-access methods here follow one pattern. A FileListTable instance supplies the table and column names, which are concatenated into SQL text. A DbCommand from eFileStoreDataLib.GetSqlCommand is given its parameters through AddParam. In the insert method the table object is named sqlInsFile and the command sqlInsFile1. The update method reuses both names, so a reader sees "Ins" on a statement that begins with "update". GetDBGuids calls its table object sqlGetDbGuids. The lookup that fills vFile calls it sqlGet. In the delete path a bool is named sUploaded, which breaks the prefix convention used elsewhere (s for strings, b for booleans, o for objects). Smaller cases are sg in GetGlobalRootStoragePath, oAss in GetVersion and oGS in GetReplicationGUIDs.

No bug drives this. The cost is readability: the names point to the wrong thing, and anyone editing the SQL has to work out which "sqlInsFile" is the table and which is the command. I will name the FileListTable locals in the insert, update, GetDBGuids and vFile lookup methods fileList, the insert command sqlInsFile, and the update command sqlUpdFile. The others become bUploaded, sPath, oAssembly and oDestinations. The delete method already has a clear table local, fileListTbl, so I leave it alone rather than force one name everywhere in this pass.

I am keeping this a pure rename. The repeated build-command, add-parameters, open, execute, close sequence invites pulling out a helper, and the hard-coded "filelist" in the delete select could use the table object. Either change would alter behaviour or SQL text and mix a refactor into what should be easy to review. In particular I will not touch the parameter name strings. The comment in the insert method says "datenow" in the SQL and "dateNow" in AddParam have to be kept in step for providers that match case, so only the C# identifiers change, never the string literals. The SQL text is built from the table object's ToString and its field objects, so renaming the variable cannot change the statements produced.

The main risk is a name collision. Before using fileList in the insert and update methods I need to check their parameter lists and other locals. Those methods already have fileMD5, sFilename or sFileName, sGUID and sDatasetGUID, and a clash would either fail to compile or, worse, shadow something. The same check applies to sPath, oAssembly and oDestinations in their methods. Each rename has to reach every use, including the foreach in GetReplicationGUIDs, the reader indexer dr[fileList.sfdFolder.FieldName] in GetDBGuids, and the interpolated string in the vFile lookup. The compiler will catch any use I miss except in the insert method, where the name sqlInsFile still exists as the command, so a missed table use there could still compile.

Nearby files are getting similar tidying: misleading local names, and redundant .Value.ToString() calls on XML values. This file has no such calls in the areas I am changing, so nothing more is needed here for consistency.

Tests should confirm that behaviour is unchanged, not the names. Inserting a file and reading it back should return the same file name and folder in vFile slots 0 and 1, and an unknown GUID should still leave both slots null. An update should still reset the deleted flag, clear the deleted date, set uploaded to 'N', and apply the date override only when it is later than DateTime.MinValue. Deleting a record whose uploaded field is "Y" should still flag it as deleted rather than remove it. GetDBGuids should return the same distinct folders as before.